The beginner-guide code uses misspelled, unclear names. The guide-advance method is called OnlockBtn_X, the data loader is ReadDate, the click handlers are OnLick_*, and there are others. This makes the guide steps hard to read and maintain. The names should say what they do, and guide behaviour must stay exactly the same.

In step2All, when the step is triggered, the camera snaps to x = -4.44 and keeps its depth. The step then calls panel_FirstLeadBase.OnlockBtn_X() once to advance the guide. It clears OnlickBtn's listeners and rewires the button so a tap advances again through OnlockBtn_X. Finally it sets isPlay to false, so the guide moves on only once. The method name OnlockBtn_X gives no hint that it advances the guide. In the base class it is a virtual no-op, and each Panel_FirstLead subclass overrides it to increment GuideIndex. Because it is being renamed to NextStep across the base class and the subclasses, this call site and the listener wiring must follow the rename, or the file won't compile.

I keep the call order exactly as it is: advance first, then RemoveAllListeners, then AddListener. Changing the order would change which listeners survive. Other step files are updated the same way, along with the related renames of ReadDate to ReadData, CompTex to CompGuide and OnLick_btn to OnClick_btn. Any Invoke string that names a renamed method also needs checking, since a typo there fails silently at runtime. A test should confirm that triggering this step advances GuideIndex exactly once and that a later button tap advances it once more.